The storage worker project no longer builds against the updated shared contract definitions. The diagnostics and folder-provider interfaces now sit inside namespaces of the same name. Several shared enums have renamed members: file version, read/write status, invalid-version reasons, capsule type, distance unit, template version and file-read status. The PDN and template file workers need to compile against these definitions again. Their behaviour must stay the same: the same version thresholds, the same status progression while reading and writing, and the same invalid-version events, so callers and stored files see no difference.

Today PdnFileWorker holds its dependencies as IDiagnostics and IFolderProvider. It tracks progress through ReadWriteFileStatus using members such as PdnVersion, PdnSdnProjectionProperty, PdnSymbols, PdnLayersAndStyles, PdnNodes, PdnGraphics and ReadFinished. It also gates ReadAll on PdnVersion.Version_30_34 and PdnVersion.Version_40_02. When a file is too old, too new, or needs compatibility mode, ReadAll raises OlderThenCurrent, NewerThenCurrent or BackupRequired. None of these names exist in the shared definitions any more. The interfaces are now reached as IDiagnostics.IDiagnostics and IFolderProvider.IFolderProvider, probably because a namespace with the same simple name is in scope and the bare name no longer resolves to the type.

I map each old name to its counterpart by meaning, not by spelling. The first status set in each read and write path becomes Pending. Projection properties become Properties, symbols become Symbols, and the layers/styles/groups block becomes LayerStylesGroups. Nodes and graphics keep their plain names. Both ReadAll and WriteAll end on Finished. CompatibilityModeRequired becomes UpgradeRequired, and InvalidVersion keeps its name. The three invalid-version reasons become VersionOlderThanSupported, VersionOldButSupported and VersionNewerThanSupported. The version gates use V3034 and V4002. The sibling workers follow the same pattern. PdnFileWorkerDataFiles moves to the lowercase CapsuleType members, where postproc goes to PostProcessPath and xfile goes to XFiles. The projection reader uses METRES, USFEET and FEET. TemplateFileWorker uses TemplateVersion.V1 and the Error and NoFile read statuses. The other section readers switch from PdnVersionType to PdnVersion.

I qualify the interface types in place rather than adding a using alias. The qualified name is explicit at every field and constructor, and it cannot be shadowed again. I also don't want to add compatibility aliases for the old enum members in the shared definitions, because that would leave two names for each value and the old ones would slowly creep back. The property named PdnVersion has the same name as its enum type. This pattern already compiles, so PdnVersion.V4002 still binds to the enum member.

The numeric comparisons are the riskiest part. ReadAll compares a raw int, pdnVersionValue, against (int)PdnVersion.V3034. It then compares the enum with < and > against V4002. The layout fork uses >= V4002, so V4002 must mean exactly what Version_40_02 meant, or files flip between the old 1.0 layer-list path and the native group/layer/style sections. The other readers compared against PdnVersionType members such as Version_3034_31________ and Version_4002_40________. I need to check that V3034, V3027, V3026, V3030 and V1018 carry the same underlying values as those old members. If one is off, a reader consumes or skips bytes and every later section misreads. CapsuleType and DistUnitType values are read from the stream and cast, so their numbers must also be unchanged.

Other code probably switches on ReadWriteFileStatus and InvalidVersionType to drive prompts, especially the compatibility-mode retry. That code needs the same renames and still needs a look. It would also be good to rename the initial Pending state consistently wherever the UI maps status to text.

Tests should pin several ReadAll outcomes. A file below V3034 ends in InvalidVersion with VersionOlderThanSupported. A file between V3034 and V4002 without compatibilityMode ends in UpgradeRequired with VersionOldButSupported. A file above V4002 ends in InvalidVersion with VersionNewerThanSupported. A valid file reads through to Finished and raises the finished event, and WriteAll also ends on Finished. Round-tripping a V4002 file and an older file should give the same section contents as before, which also checks that the enum numbers are unchanged.